In the login dialog, a timeout value that is not a number or is too large is silently ignored. The dialog still closes and reports OK, and the previous SqlManager.TimeOut stays in effect. The user never learns that their entry was dropped. An invalid timeout should produce a warning, and the dialog should stay open with the timeout field focused so it can be corrected. Only a valid login should close the dialog with OK. The other login dialog should behave the same way.

Right now loginButton_Click copies the server name and catalog into SqlManager. It then calls Convert.ToInt32 on the timeout text inside a try with an empty catch, so a bad value just keeps the old TimeOut. After that it stores the trusted flag and credentials and calls Close. The designer gives loginButton a DialogResult of OK, so a modal caller always gets OK. Adding a warning and a return in the catch is not enough while that designer property is set. Clicking a button with a DialogResult closes a modal form even when the handler returns early. So I move the OK out of the designer and set this.DialogResult = DialogResult.OK in code just before Close, on the success path only. Cancel keeps its own result.

In the catch I show CMessageBox.Warning with "Invalid timeout value." and re-enable loginButton and cancelButton. The handler probably disables them earlier, and without this the user would be stuck. Then I focus timeoutTextBox and return before the trusted flag and credentials are touched. The ABP login form has the same pattern and needs the same edit. A test should check that non-numeric or out-of-range text shows the warning and leaves the form open with both buttons enabled, that TimeOut keeps its old value, and that valid input closes the form with DialogResult.OK.